When an invoice or credit note has no ESR payment and the user empties the sorting code, bank name and account number, the open item still keeps a bank address, possibly one taken from the list. It should end up with no bank address instead.

Today, when the ESR selection has run and HasEsrPayment is false, the all-empty case sets supplierSpecificData.EsrPayment to null. This is probably a no-op, because there is no ESR payment to clear. Meanwhile openItemData.BankAddress keeps whatever the earlier branch set, which can be an address from the list. So clearing every bank field has no effect on the open item. The fix is to null openItemData.BankAddress in that case and to leave the ESR data alone. I also update the comment above it so it describes the new behaviour. The else branch, which replaces the address with the edited one, stays as it is.

The emptiness check stays exactly as written. Sorting code and name use string.IsNullOrEmpty, but the account number has to equal string.Empty, so a null account number does not count as empty and still goes to the replace path. Tests should cover three cases. With no ESR and all three fields empty, BankAddress is null afterwards, even if a list address was chosen. With a null account number, the edited address is still assigned. With any non-empty field, the edited address replaces the earlier one. Any code that reads a null BankAddress probably needs a look.